Adding a folder of sound files misses files whose names are lower case, such as song.mid, when the program runs outside Windows. Paths built for listed files do not match the real file paths, so adding the same folder twice lists the file again instead of giving the "already listed" notice. A second click on a column header should sort each list descending. All of this should behave the same on every platform, and tests should hold it in place.

The folder-add and drop handlers for the WAV, MIDI, SOUND, PATCH and BNK lists currently call GetFiles with patterns like "*.MID" or "PATCH.*". On Windows those match case-insensitively, but elsewhere they probably do not, so song.mid is skipped. The handlers other than BNK also build the stored path as folder + "\\" + name, while the duplicate check compares against FileInfo.FullName or a path built the same way. Off Windows the two strings differ, so the check probably never matches and the same file goes into the list twice. The column-click handlers test for the " ˄" marker with a culture-sensitive EndsWith, which may not match that character reliably. When it fails, the second click never switches to descending.

I will list every file in the folder and filter by extension or name prefix with OrdinalIgnoreCase, instead of looking for a platform-specific pattern option. That keeps one behaviour everywhere. Paths will be built with Path.Combine using the file's Name, so the stored text and FullName name the same file the same way. The marker checks will become ordinal. A stale comment in the PATCH handler that relies on Windows matching rules needs updating, and so does one in the SOUND handler about trailing separators. Each list has its own copy of this code, so each one needs the same fix.

The tests should pin three things. A lower-case song.mid in a new folder is listed under exactly Path.Combine(folder, "song.mid"). Adding that folder again brings up the folder dialog and then the duplicate notice, and the list still holds one item. For the WAV, MIDI, PATCH and SOUND lists, two clicks on column 0 leave the header ending in " ˅" and put "B" first.